The MCS-1301 link-out enable command, like other card commands, stays disabled after the board finishes setting up. Some card commands wait for a different "ready" state than the one the setup routine sets. Every card command should become available once setup is done.

This command's CanExecute allows it only when mainModel.CurrentState equals MainModel.State.Connected. The setup command sets CurrentState to State.Ready, both while it runs and in its finally block, and the ADQ_63 commands test for Ready. The MCS-1301 and SCU commands test for Connected. If nothing ever sets Connected, and that still needs a look, these commands can never run. Having two names for "setup done, not busy" is probably the cause. I'll use one state, Idle, everywhere instead of pointing some commands at Ready, so no check can drift apart again.

Here I change only the CanExecute comparison and the header comment that says "connected". The same edit goes into the other MCS-1301 and SCU commands, the ADQ_63 checks and the setup command's assignments. Idle must exist in the MainModel.State enum, and any UI bindings or converters that use Connected or Ready still need checking. A test should set CurrentState to Idle and assert CanExecute is true, and assert it is false for any other state.